The SPARQL parser no longer matches the AST it builds. It imports `GraphSparqlAst` as a namespace, and it builds `DatasetSpec` with argument names the record no longer has. Literals with a language tag also fail. A simple tag such as "chat"@en may pass, but a tag with subtags, such as "chat"@en-GB, is rejected or cut short. The parser must compile against the current AST types, and it must accept standard BCP 47 language tags on literals so that real-world queries parse.

`GraphSparqlAst` is a static class, so importing it with a plain namespace `using` is wrong. It has to be brought in with `using static` inside the `PelraNor.Rdf` namespace so the nested AST types resolve. The dataset-clause builder still passes `DefaultGraphExplicit`, `DefaultGraphs`, `NamedGraphExplicit` and `NamedGraphs`. The record now takes `RestrictDefault`, `DefaultGraphIris`, `RestrictNamed` and `NamedGraphIris`. The meaning is the same: explicit FROM/FROM NAMED clauses restrict both graph sets. So I only rename the arguments and keep the values.

For language tags, the literal parser consumes '@' and then reads the tag with the general identifier reader, `TryReadIdent`. That reader is built for names, and it probably stops at '-'. I add a dedicated reader on `Lexer`. I don't want to loosen `TryReadIdent`, because that would change how every other identifier is lexed. The new reader takes a run of ASCII letters, digits and '-'. If it reads nothing, it fails with `GraphErrors.Sparql("Expected language tag.")`. After the tag it skips whitespace, like the other readers. It does not check the strict shape of a tag, such as a leading letter or no trailing hyphen. Whether that matters still needs a look.

Tests should cover three things. First, "chat"@en-GB should yield a literal with language "en-GB", and a plain "@en" tag should still work. Second, '@' with no tag characters after it should return an MGR_SPARQL error. Third, a query with FROM and FROM NAMED should produce a `DatasetSpec` with both restrict flags true and the IRIs in order.